The plane controller has a few small readability nits. The physics setters wrap their single argument in a redundant extra pair of parentheses when parsing it, and the fire flicker code in the update loop computes the new scale height into a throwaway local before assigning it. Tidy these up so the code reads cleanly without changing behaviour.

SetMass, SetDrag, SetAngularDrag and SetMaxAngularVelocity each pass their argument to float.Parse inside doubled parentheses. This is harmless but noisy, and it looks as if something was once wrapped there and got left behind. Dropping the inner pair is purely cosmetic. Parsing, and the chained assignment to rigidbody.maxAngularVelocity and maxRot, stay exactly as they are. The same goes for edge cases: a missing or non-numeric args[0] throws just as it does today.

In the update loop, the local v holds 0.3f plus fireSize plus a third of Random.value, and is used once to set vec.y. I will inline that expression straight into the assignment. The nearby comment about a base of 0.3 plus random flicker already explains it, so the local adds nothing. Random.value is still sampled once per frame, so the flicker is unchanged. There is nothing new to test; existing behaviour should hold, and I probably only need to confirm the project still compiles.